On the basketball carousel page, the row templates for the team player-stats list and the standings list come from nested classes with short, meaningless names (`sk`, `so`). This makes the page hard to read and maintain. The classes should have names that say which row they build.

In the NewBasketballCouruselView constructor, `lstTeamStatic.ItemTemplate` is built from `new sk().LoadDataTemplate`, and `lstStanding.ItemTemplate` from `new so { root = this }.LoadDataTemplate`. The other lists there already use descriptive factories such as `CreateBasketballPeriodCell` and `StatusCellTemplate`. These two names say nothing about the row they produce. The same kind of unclear nested class names appears on other pages too (`hu`, `ot`, `gk`, `abm`, `vs`, `wc` and others), so I'm renaming them consistently across the views instead of adding comments.

The nested class declarations are the real renames: `sk` becomes `PlayerStatsRow` and `so` becomes `StandingRow`. Each call site has to follow the new name exactly, or the partial classes won't match and the page won't build. The name `StandingRow` is safe to reuse on several pages because each copy is private and nested in a different page class. Behaviour should stay the same. `root = this` still goes to the standings row, not the player-stats row. A build plus a quick check that both lists still render is enough.